The in-game pause menu in the test scene setup exists but can't be used. Nothing opens or closes it, it has no volume sliders and no exit button. The menu needs to be fully reachable from the HUD so the pause flow can be tested: opening it, changing BGM/SFX volume, resuming, and leaving for the lobby.

Right now the scene builder creates `Pnl_InGameMenu` as an inactive `UI_InGameMenu` under `inGameMenu` and never uses the returned object. Its `Sli_BGM` and `Sli_SFX` fields are never assigned. No button on the HUD shows it, and nothing inside the panel hides it or exits. A test that clicks `Btn_Pause`, sets `Sli_BGM`, then clicks `Btn_Resume` or `Btn_Exit` therefore has nothing to act on.

I'll keep the result of `Add` and add the two sliders under the panel's transform, assigning them to the component's fields. Each slider's `onValueChanged` calls `OnValueChanged_Sound`, with true for BGM and false for SFX. I'm not adding separate handlers, because the component already dispatches on that flag. `Btn_Pause` goes on `hud` and calls `Show`. `Btn_Resume` and `Btn_Exit` go inside the panel and call `Hide` and `Btn_ExitToLobby`. The sliders and those two buttons are children of the panel, so they are only reachable while it is shown, which matches the real UI. The test should pin down several things:
- `LeftTime` stays frozen while paused.
- `Volume_BGM` becomes 0.5.
- Time resumes after clicking `Btn_Resume`.
- After exiting, `Time.timeScale` is 1 and `IsPlaying` is false.
- The lobby shows "Standard".